In RegisterHelperSell, the comment above the de-duplication loop has a first line that runs noticeably longer than the lines after it. This makes the block ragged and awkward to read. The comment should be rewrapped to an even width, with its meaning and the code left untouched.

RegisterHelperSell appends the sold ItemMaster entries to helperItemsSoldThisRun. It then walks the list backwards and removes any entry whose LastIndexOf is not its own index, so only the last copy of each item stays. The comment above that loop warns callers about one thing. It says the gold argument replaces the stored total rather than adding to it. So callers must pass the helper's gold for the whole run so far, not just this batch. That warning matters. Its first line, though, is longer than the second and third, so the block looks uneven beside the surrounding code.

The smallest fix is to move the word "the" from the end of the first line to the start of the second. The wording stays exactly the same, the three-line shape stays, and the line lengths even out. I don't want to reword the note, because its content is accurate and important to callers. This touches only comment text, so there is no behaviour to test. The loop, the list and the gold handling all stay as they are.